The extra-stage confirm dialog plays its sound effects through a local typed as `SoundManager`, but `mGame.Sound` now hands back an `SDSound`. The dialog needs to compile against the current sound type again. Its positive, purchase and cancel cues should keep playing as they do now.

In three places the dialog reads `mGame.Sound` into a local declared as `SoundManager`. Those places are the tutorial purchase branch, the branch where `Price <= mGame.mPlayer.Dollar`, and the cancel path. Each then calls `PlaySe` with an index, `-1` and `1f`. The game's sound accessor is typed `SDSound`, so those declarations no longer match. Its sibling `ExtraStageChanceDialog` has the identical pattern and needs the same fix.

The simplest correct fix is to retype each local as `SDSound` and leave the calls alone. I could drop the locals and call `mGame.Sound.PlaySe` directly, as `QuickOption` does. That would touch more than needed for no gain. There is also a wrapper class named `Sound` with an implicit conversion from `SDSound`, but it should not be used here. Its `PlaySe` takes only an index and channel and forwards only those, so it has no volume argument to carry the `1f` these calls pass. I still need to confirm that `SDSound.PlaySe` accepts the three-argument form. To test, the dialog should compile, and tutorial purchase, affordable purchase and cancel should each still play SE_POSITIVE or SE_NEGATIVE.